The checks that decide whether a soil layer's consolidation state or moisture type belongs to one of the special groups give wrong answers when the stored value is not exactly the message text returned for the current session. The affected groups are message IDs 21810/21816/21822/21828, 21834/21864/21884, 21898–21916 and 21922/21952/21972. A likely case is data saved under another UI language. When the check fails, the norm lookup and the IDIL routing to ModifiedIL/ModifiedID are skipped silently. Values that denote one of those messages should be recognised however they are stored. Separately, the layer model should accept the G_Name, G_Consolid, G_MoistureType and G_Color binding paths as property names.

Today every branch in this class compares the entity's string with the text returned by EnumFactory.GetMessageSafely(id), using plain string equality. There are two such checks in the lookup methods: g_Consolid against 21810, 21816, 21822 and 21828, and g_MoistureType against 21834, 21864 and 21884. The routine that stores IDIL does the same thing. It checks G_Consolid against 21898 to 21916 and sends a match to ModifiedIL, then checks G_MoistureType against 21922, 21952 and 21972 and sends a match to ModifiedID. Because the match is exact against a single resolved text, anything that changes the text breaks it. The most probable cause is a change of language between saving and reading. A value held in another form would break it too. In either case the condition is false, the norm lookup is skipped, and IDIL falls through to the generic path.

I would rather not patch each comparison on its own. I plan to add one helper on EnumFactory, IsMessage(value, id), which answers whether a string denotes the message with a given ID. The fourteen comparisons all become calls to it. That keeps the rule for what counts as a match in one place, so when it needs widening the change happens once. The other option the code suggests is to resolve the text and compare at each call site, and that spreads the same weakness around.

There are edge cases to settle in the helper. Exact equality with the current text must keep matching, or present behaviour regresses. A null value, for example from the cast of G_MoistureType, must return false without throwing. I also need to check what GetMessageSafely returns for an unknown ID. If it returns an empty string, then today an empty value could match an unknown ID, and the helper should not. The order of the checks stays as it is, with consolidation tested before moisture type in the IDIL routine. Other callers of GetMessageSafely that compare strings probably need the same treatment, so I will search for them. Alongside this, GeoSoilDataModel.SetPropertyValue and its getter need to accept the binding-path names G_Name, G_Consolid, G_MoistureType and G_Color as well as the short names.

Tests should cover several cases. The current message text still matches, and a stored form of the same message (for instance one saved under another language) also matches. An unrelated string, null and empty do not match. Each of the fourteen IDs reaches its intended branch. For SetPropertyValue, passing "G_Consolid" should set G_Consolid just as "Consolid" does.